The hotrod_end script assigns textures to the burnout, race and message fade materials by looking them up in GameMainData with the bare numbers 20, 21 and 24. Nobody can tell which asset each number means. These lookups should say by name which texture they fetch.

In the hotrod_end setup, three fade materials (mat_burnout, mat_race and mat_message) are loaded from Resources. Each one's mainTexture is set to the result of GameMainData.GetObject, called with 20, 21 and 24. Those numbers are indexes into the game-main asset table, and the code gives no hint of their meaning. A reordering of the table would break them silently. I plan to use the GAME_MAIN_TYPE members GUI_BURNOUT, GUI_RACE and GUI_MES, cast to int.

The cast keeps the GetObject(int) signature unchanged. Changing its parameter type instead would touch every caller. Other scripts read the same table the same way, for example the result texture at index 22 used by ed_winner_text and ed_lose_text. They should get the same treatment so the codebase stays consistent.

The one real risk is that an enum member's underlying value differs from the literal it replaces. That would quietly put the wrong texture on a material. So I need to check that GUI_BURNOUT is 20, GUI_RACE is 21 and GUI_MES is 24. A test should pin each member to its integer value, and it should also check that each material ends up with the same texture as before.